When the first attempt to open a SQL Server connection fails and we retry with the computer name, the retry still seems to reuse the connection string from the failed attempt, so the fallback never actually tries anything new. The retry should build and use a fresh connection string.

In ConnectAndCollectData there are two places where SqlOpenConnection returns null. Each one clears conServName, logs "useCompName true", calls ConstructMSSQLConnectionString(true) and tries again, for both SQLcon and tempSqlCon. The connection strings appear to be kept in connectionStrings, keyed by instanceName. If ConstructMSSQLConnectionString or SqlOpenConnection returns early when an entry for the instance already exists, the string that failed survives, and the computer-name retry just repeats the first attempt. I still need to confirm that this early return really exists.

My fix is to remove the instanceName entry at both fallback sites, right after clearing conServName. That matches how conServName is already reset. I prefer this to adding a force parameter, because it stays local and doesn't change the constructor's contract. Removing a key that isn't there does nothing, so the first-run case is unaffected. A test should stub a server that can only be reached by its host name, then check that the retry connects and the data is collected.